The drawing routines in this class, such as the mirrored polylines, arc dimensions, leader with text, hatched arc and circle, and the crossing-window count, cannot be typed at the AutoCAD command line. They are plain public static methods, and the class is padded with numbered RunCommandNN pass-throughs that only forward to helpers whose purpose is unclear. Each routine should be a registered command under a stable name that does not clash with commands defined elsewhere in the plugin. The dead forwarding methods should go, and the text, hatch pattern and line helpers should resolve to clearly named functions.

AutoCAD only exposes a method as a command when it carries a CommandMethod attribute. None of the drawing methods here have one. DrawMirroredPolyline, DrawArcDimension, DrawLeaderWithText, DrawHatchedArcAndCircle, DrawArcDimensionWithDefaultText, DrawMirroredPolyline2, ShowCrossingSelectionCount and RunCrossingSelectionCount are all public static, but nothing registers them, so loading the assembly adds nothing the user can type. The class also holds seventeen RunCommand01 through RunCommand17 methods and an AddLine2d wrapper. Each is a one-line forward to a helper with an unclear name such as ib29SeT3gSa or VM99cwOHDSu. They are not commands either, and they make the class hard to read.

My plan is to put the attribute directly on the real methods rather than on the RunCommand wrappers. The wrappers point at helpers whose meaning I cannot read from their names. Registering them would give the command list entries nobody can map to behaviour. The named methods already describe what they draw, so I will register those and drop the wrappers and AddLine2d completely. Before deleting them, I still need to search the project for callers of any RunCommandNN or of AddLine2d. I expect there are none, but I have not confirmed it.

Command names need care because the plugin spans several classes. The QuickPlot07 namespace is gaining commands such as CountCrossingWindow, CountSelection and CrosstexColorSelectionMagenta. AutoCAD rejects or shadows duplicate global names. Most methods here can use their own name as the command name. For DrawMirroredPolyline and ShowCrossingSelectionCount I will add the prefix nionMffeD1t1mgdkda, because those generic names are the likeliest to collide with something elsewhere in the assembly. RunCrossingSelectionCount keeps its plain name and still calls ShowCrossingSelectionCount. That gives two command names reaching the same dialog, which is acceptable as long as the names differ.

Several bodies call helpers with unclear names for their strings and geometry. DrawArcDimension uses glN9cnNhgNB for the dimension text. DrawLeaderWithText uses V6A9pBrevqs for the MText contents, and DrawHatchedArcAndCircle uses nXa9b8h6Ruc for the pattern name. ShowCrossingSelectionCount uses Cc098tkJ4dv for its alert prefix, and AddLine3d forwards to PIK9p7L1q0Z. I will point these at GetDimensionText, QuickPlot07.Crosstex.GetGreeting, QuickPlot07.Crosstex.GetHatchPatternName, GetText4 and AddLineToCurrentSpace. GetText4 is already in this file. For the others, I need to confirm they exist, are accessible from this namespace, and return what the old calls returned. The greeting and hatch pattern in particular have to stay the same, or the drawn output changes. The guard checks at the top of each drawing method remain as they are, including the early return in DrawMirroredPolyline and the inverted condition in DrawArcDimension.

Other files are getting the same treatment, with wrappers dropped, attributes added and helper calls renamed. For example, mMo9twLAovdp0asn9c now routes both of its filter builders through Getfilter1. So this class does not need a shared helper of its own. I only need to make sure my command names are unique across the whole set. Once everything is in place, that is worth checking by grepping every CommandMethod string in the assembly.

A test should load the assembly into AutoCAD and check that every one of these names appears and runs. That includes the two prefixed ones, RunCrossingSelectionCount, DrawArcDimension, DrawLeaderWithText, DrawHatchedArcAndCircle, DrawArcDimensionWithDefaultText and DrawMirroredPolyline2. It should confirm that no duplicate-command warning appears. It should also check that the arc dimension text, the MText contents, the hatch pattern and the crossing-count alert prefix match what the code produced before the change, and that the crossing count still reflects the selection.